When the project file's linked resources are regenerated, the result is wrong. Links that point at the SI32_PATH system sources should be refreshed together with the current system source files. Instead, those links are dropped. Every link that does not use SI32_PATH is then rebuilt as if it were a system source file, which mangles user-added links. Links that don't come from SI32_PATH should be kept exactly as they were, and the SI32_PATH links should be merged with the current system sources.

Right now the loop over the `link` children of `linkedResourceNode` keeps only the links whose `locationURI` lacks "SI32_PATH". It turns them into `GroupFile` entries through a `Replace("SI32_PATH/", ...)` that can never match in that branch. Then it appends `GetSystemSourceFiles()` and regenerates everything with `CreateLinkNodes`. The condition is inverted. The previously generated SI32_PATH links are thrown away, and foreign links get rewritten into our format, probably losing their original type and name. The fix is to flip the test. SI32_PATH links get the prefix stripped, which leaves the relative path, and join `existingFiles` so they merge with the current system sources. Everything else is collected verbatim.

I could try to rebuild foreign links through `GroupFile` as well. But I can't know their structure, so I keep their `OuterXml` as is, prefixed with two tabs to match the indentation, and put them ahead of the generated nodes in the `string.Join` output. That needs LINQ `Concat` on the list, so `System.Linq` must be imported; it probably already is. The missing-`locationURI` throw stays as before. Whatever happens between the `AddRange` and the write, probably de-duplication, still only touches the SI32_PATH entries. A test should feed a `.project` with one SI32_PATH link and one custom link. It should check that the custom link survives byte-for-byte, that the SI32_PATH one is regenerated, and that running the merge twice does not duplicate entries.